The test harness can't properly drive the Preferences screen. A test app may still be connected from an earlier test. Starting one as an already-seasoned unit means rebuilding the preferences by hand, and its ports can clash with other tests. Label text comparisons also break wherever a label wraps. Preferences tests need all three fixed to be reliable.

Today the App constructor resets Engine and wires its output, but it never disconnects Network. A server or broadcast socket left over from an earlier test can therefore leak into the next one. I'll call Network.Disconnect() first thing in the constructor, before Engine.Reset(). Tests that want a unit past its first start now have to hand-build the prefs dictionary. I'll add a static helper that returns startupCounter (default 5), preferenceVersion set to Game.VERSION, and fixed server and broadcast ports of 26843 and 23144. That skips the first-start dialogs and gives the tests ports of their own. Those exact numbers matter, because a test checks that entering 26843 as the broadcast port warns and keeps 23144.

Text currently returns the TextMesh text with only Trim applied. Labels such as dialog content or preference items are probably wrapped with newlines, so comparing them to GetDialog strings fails. I'll split on spaces and newlines, drop empty entries and rejoin with single spaces. This also collapses doubled spaces, which I think is fine for word-level checks. It probably needs the System import for StringSplitOptions, so I'll check the usings. The tests should cover dropdown choices, port input limits, equal-port warnings, scrolling and help navigation.